The firmware check and the "About" version line compare the device's reported firmware version against a constant called DefaultHistoryLength. The name says nothing about firmware and reads like a history buffer size, so readers misjudge what it controls. It should be named for what it is: the firmware version the application expects.

Today AppDefaults holds a static readonly int, DefaultHistoryLength, set to 42 in the static setup. CheckFirmwareAsync returns early when the version is 0 or equals that value. Otherwise it logs a mismatch message that includes both numbers and asks the user whether to continue. MainMenuBuilder reads register 16 and appends a note when the raw value equals the same constant. So the value is clearly the expected firmware version, not a history length. Someone tuning history settings could change it and break firmware detection without noticing.

I'll rename it to ExpectedFirmwareVersion and leave its value at 42. I'm renaming rather than adding a second constant because two fields with the same number would drift apart. Every reference has to move, including the one in the menu builder. I still need to search the rest of the project for other uses of DefaultHistoryLength, especially any that really meant a history size. Behaviour doesn't change, so the build compiling cleanly is the main check. A small test could confirm that CheckFirmwareAsync returns without prompting for 0 and for 42.